Several scripts reach a GameObject through needless `.gameObject` hops. Examples are the progress icons hidden when the progress canvas closes, `GameObject.Find(...).gameObject` in the X-ray trigger, and `transform.gameObject.transform` in the band-aid drag. This clutters the code and hides what type each reference really is. I want these calls to read directly, with behaviour exactly as it is now.

When the progress canvas closes, the method sets `drama` inactive and then turns off every icon from `flaster` through `tuferi`, plus `xButton`. Each icon goes through `.gameObject.SetActive(false)`, but `xButton` calls `SetActive` directly. Since `SetActive` is only on GameObject, I expect the icon fields are probably GameObject references already, which makes `.gameObject` just return the same object. I still need to check their declarations to be sure before I drop the hop. I could fold the eleven fields into an array and loop over it, but that would change the inspector wiring. I'll keep this a purely mechanical cleanup.

Null and destroyed references behave the same both ways, because both forms dereference the field. The same pattern needs fixing in `KostCounter`, `bandAidFollow` and `XrayTrigger`. A test should check three things: everything compiles, closing the canvas hides all icons and `xButton`, and `EnableCanvas` still re-shows only the finished icons on the next open.